The profile store's write outcomes are named inconsistently: migration call sites check for an "unknown", a "failed" or an "acknowledged false" result. Each call site should use one shared vocabulary, so that uncertain writes still lead to retry and definite non-commits still lead to failure.

In the prepared-capture step of the migration, the receipt is written with files.Write and allowMissing set. Anything other than CommitOutcome.Committed returns early, before main replacement starts. An outcome of CommitOutcome.Unknown maps to ProfileMigrationStatus.Retryable, and every other non-committed outcome maps to ProfileMigrationStatus.Failed. The Profile7 and Profile8 target writes in related code do the same kind of check, but they compare against Failed or AcknowledgedFalse. So the same idea, "the write definitely did not land", has drifted across several names.

I am settling CommitOutcome on three states: Committed, NotCommitted and Uncertain. Here I rename Unknown to Uncertain and keep the mapping as it is. An uncertain capture is still retryable, and any other non-commit still fails, with the same detail message. I am renaming the values instead of adding aliases, because aliases would keep the ambiguity alive. The other migration paths need the matching update: Profile7 capture moves to Uncertain, and the Profile7 and Profile8 target writes move to NotCommitted. A test should pin down that an uncertain receipt write yields Retryable and a definite non-commit yields Failed, with main replacement never entered in either case.